The pulse constraint collections exposed by the sensing device class are not safe to read from several threads. Each read rebuilds the cached collection from the driver and hands back the shared instance, so a caller can see it change underneath them while another thread refreshes it. Concurrent readers should each get a stable, consistent view.

Today both the PulseConstraints property and GetTypedConstraintCollection call Initialization() and then return readOnlyPulseConstraints or readOnlyTypedConstraintCollection directly. Because every read rebuilds the collections from the driver, one thread can be enumerating the returned wrapper while another thread's Initialization() repopulates the backing list. That gives inconsistent data or an enumeration failure. There is already an intPtrLock field in the class, so I will take that lock around the rebuild. Inside the lock I will also take a snapshot of the collection, using ToList(), and wrap it in a new ReadOnlyCollection. The caller then owns a copy that no later refresh can touch. Returning the shared wrapper, even under the lock, would not be enough, because the lock is released before the caller enumerates. This requires adding System.Linq.

Wherever else intPtrLock is taken, that code probably guards driver access too. Nesting the lock there needs a look, although Monitor is reentrant on the same thread. Each read now allocates a copy, which is acceptable given that each read already rebuilds from the driver. A test should read both collections from many threads while refreshes happen. It should assert that no exception occurs and that each returned collection's contents stay unchanged after it is returned.